Winning a level in the Quiz scene credits none of the quiz achievements (all levels complete, two-star and three-star) when the scene is built on its own for testing. No achievement manager exists there, so this part of a win is never exercised. Bugs in how a win maps stars to achievements can therefore go unnoticed. I want the test-built Quiz scene to carry the same three quiz achievements the main scene defines, so a win records its progress where tests can read it back. That progress is what players are rewarded for.

Today the Quiz scene builder wires up the board, answers, attempts, the win and congrats dialogs and the reward-video currency label, then calls SceneLoading. It never creates an AchieveManager. Quiz's win handling only touches achievements when AchieveManager.Instance is not null, so in this scene the whole branch is skipped. That branch has real problems I'm fixing alongside. It compares saved and new stars one step off (1 where it means 2, 2 where it means 3). It calls SetLevel rather than AddLevel for all-levels-complete. It treats any saved star key as an opened level. Without a manager in the scene, no test can catch any of this.

I'll add a manager node with a QuizCategoriesHelper whose category list is empty. As I understand Init, that makes the quiz achievements start at 0, and the scene's wins add to that. I'd rather build the AchieveInfo list from the same AchieveTable the main scene uses, keeping only rows that start with "Quiz", than write a second copy that could drift. Each row splits on '|' into the enum name, English name, Russian name and space-separated levels. The rewards are a clone of AchieveRewards so no two infos share one array. The manager also needs the achievements window, kept inactive, a grid, and an Achieve prefab. The prefab gets the fields the component probably touches: icon, label, reward amount, status fill, reward parent, an inactive Get button, empty dots, and levels sized to the rewards. Whether Achieve reads anything else still needs a look.

Tests should read the achieve_level PlayerPrefs for the three achievements. A first three-star win should give 1, 1, 1, and winning the next level should raise all-levels to 2, which pins AddLevel over SetLevel. Replaying a level that already has stars should leave all-levels alone and credit three-star only when the result is three stars.